The parameter of GetQualitySettingsConfig reads backwards. Passing true forces a fresh load from ConfigManager instead of reusing the stored config, but the name suggests the cached value is returned. Callers can easily pass the wrong value, so the name should say what true actually does.

Right now GetQualitySettingsConfig takes a bool named `cached`. When it is true, or when m_config is null, the method asks ConfigManager for the "quality"/"quality_settings" config and stores the result in m_config. Otherwise it reuses the stored value. So true means "reload", and the existing comment even admits the name reads backwards. Rather than documenting the inversion or flipping the logic, which would quietly change behaviour for every existing caller passing true, I'm renaming the parameter to `reload` and keeping the condition exactly as it is. The comment gets trimmed to drop the apology. The part about a null result being stored and retried on the next call stays, because that still holds.

The default stays false, and positional callers keep working unchanged. Any caller that uses the named argument `cached:` would break at compile time, so I still need to search the project for those. A test could confirm that reload=true calls ConfigManager again and that the default reuses m_config once it is non-null.